In the courseware view code, some locals and parameters have names that give no clue to their meaning. The web-operation completion callback has a boolean `b` that signals success, and the catalog expand/collapse handler uses `ss` for a `StorageCatalog`. These should get meaningful names so the code is easier to read and maintain, with no change in behaviour.

`OperateCompletedCallBack` takes a bool named `b`, and the method returns early when it is false. The comment says a failed web operation is dropped, so `b` is clearly the success flag, and I'll call it `isSuccess`. The other parameters (`s`, `arg3`, `arg4`) are also vague. I'm less sure what `s` and `arg3` mean, so I'll leave them for now instead of guessing. In the visibility toggle, both branches pull `pGrid.Tag as StorageCatalog` into `ss`, null-check it, and then set `OpenVisible` and `CloseVisible` in opposite directions. `catalog` says what the object is.

This is a rename only. The bool is a positional parameter, and the callers probably reach the callback as a delegate, so changing its name shouldn't affect them. It's still worth a quick search for any call that passes `b:` by name. The two `ss` locals sit in separate branch scopes, so renaming both to `catalog` doesn't clash. I could have hoisted the cast above the if/else, but that changes structure, and I want this edit to stay a pure rename. No new test is needed. The existing behaviour stays the same: a failed operation returns early, and a null tag returns before any visibility is set.